New orders saved without a chosen payment method get no payment method at all, and their outstanding amount is not recorded. Such orders should be marked as unpaid, with the still-to-collect amount stored. Card orders should go through the configured card terminal flow once saved.

Just before SaveOrderInfor, the order-save path fills in defaults: ORDER_STATUS falls back to "S", and PREPAIDCMPID and PREPAIDCMPCODE are cleared. PAYMENT_METHOD gets no default, so an order saved before any payment carries a null or empty method. UNPAID is never worked out here, so what the record says is owed depends on whatever was set earlier. I'll default an empty or null PAYMENT_METHOD to "N", meaning not paid yet. I'll also set UNPAID to PAYMENT minus PAID on every save, so edits in modify mode recompute it as well. I'm keeping this in the same defaults block instead of spreading it through the UI code, so every save path gets it.

A method that was chosen explicitly must stay as it is. Otherwise the card branch elsewhere, which checks for "C" after SaveOrderDetail and calls CPaymentMgr.ChangeDeliveryPaymentType, would never fire. I still need to check whether PAID can exceed PAYMENT. If it can, UNPAID goes negative, and I don't know how that value is used downstream. Tests should cover four cases: a null method saves as "N", an empty method saves as "N", "C" is kept, and UNPAID always equals PAYMENT minus PAID.